The item code in GameManager keeps two nearly identical lists. Granting an item and consuming one each spell out, item by item, which counter it touches and by how much: a Revive pack's lives, or one of everything else. Adding a new item or changing a pack size means editing both lists, and if someone forgets one, granting and using an item stop cancelling out. I want each item's counter and amount defined in one place. Behaviour should not change: counts never drop below zero, they are saved after every change, and skipping the current objective still completes it.

Right now `ApplyItem` switches over `ItemType` and adds to the matching field. The Revive packs add 3, 5, 10 or 20 to `LIVES`. The Rage, SteakAndChips, DoubleUp, DressUp, FullOn and Vile entries each add one to their own counter. `SkipCurrentObjective` calls `CompleteObjective()`. Then it calls `SaveItems()`. `UseItem` has a second switch with the same cases apart from `SkipCurrentObjective`. It subtracts the same amounts, wraps each result in `Mathf.Max(0, …)`, and saves. Nothing in the code connects the two switches, so the amounts match only because someone kept them in step by hand.

I'll pull the counter arithmetic into one private method, `ChangeItem(item, times)`. Each case adds the item's size multiplied by `times` to its field and clamps at zero, and the method ends with `SaveItems()`. `UseItem` becomes `ChangeItem(item, -1)`. `ApplyItem` keeps its one special case: if the item is `SkipCurrentObjective` it calls `CompleteObjective()`, then it calls `ChangeItem(item, 1)`. Each pack size then appears exactly once, and the sign decides whether the item is granted or consumed.

The code suggests other ways to do this. One is a table mapping each item to a size and a target. That doesn't fit well, because every counter is a separate int field like `RAGESECONDS_15` or `FULLON`. A table would need setter delegates or a change in how the counts are stored, which is more churn than this cleanup is worth. Another is a helper that returns only the size, with the two switches still choosing the field. That removes the numbers from one place but keeps two field lists that can drift. A single switch with a signed multiplier keeps the shape people already recognise and leaves one list.

Edge cases. Clamping now also runs when an item is granted. With `times` equal to 1 every delta is positive, so `Mathf.Max` never changes the result, and grants behave as before. Using a Revive pack when `LIVES` is below the pack size still floors at zero, as it did. `SkipCurrentObjective` has no case in the new switch, so `ChangeItem` only saves for it. Before, `ApplyItem` completed the objective and then saved, and `UseItem` only saved. The order is also unchanged: the objective completes before the save. Any other `ItemType` value without a case likewise just triggers a save, which matches what both methods did before, since neither had a default branch.

The callers of `ApplyItem` and `UseItem` don't need to change, because both public signatures stay the same and `ChangeItem` stays private. The doc comment on the new method should state the size rule and the zero floor, so the next person adding an item knows there is only one place to edit. When a new item type is added, it gets a single case here, and its `ApplyItem` side effect, if it has one, goes next to the objective check.

A test should grant and then use each item type and check that every counter returns to its starting value. It should use a Revive pack with fewer lives left than the pack size and expect `LIVES` to be 0. It should use an item whose count is already 0 and expect it to stay 0. Granting `SkipCurrentObjective` should complete the objective and leave every counter unchanged. If the test can observe the save, it should also confirm that each call persists the counts.